The mbed build system code no longer compiles against the current code model. The model's node collection and the property that holds each node's path have been renamed, but this class still uses the old names in several places, and some spots already use the new ones. I want the class brought fully in line with the current model, with behaviour unchanged. Dump-folder paths should still map onto the build folder. Libraries should still be discovered and attached to the main target, test cases should still be matched, and .mbedignore handling should still work.

This class reads the code model in several places. The dump post-processing step copies every node out of the target collection, rewrites any path that starts with the dump directory plus a backslash so it points at the build directory, and puts the node back under its new key. The test-model step does the same rewrite in place. Library discovery builds library nodes with a source and a path. `MatchTestCases` walks the collection to pair test cases with targets. The build-data step fills in inputs and then attaches every candidate library to the main node. The ignore step applies `.mbedignore` to each entry.

The trouble is that the model now calls the collection `Targets` and each node's path `Output`. The file mixes the two vocabularies. The post-processing block already reads `result.CodeModel.Targets.Values` but still touches `node.Location`, while `MatchTestCases`, the build-data step and the ignore step still iterate `model.Items`. The library initialisers still set `Location`. None of this resolves against the current model, so the fix is a rename at every use, keeping the logic exactly as it is.

There is one spot where a plain rename is not the best fit. The post-processing block resets the collection by assigning a fresh `Dictionary<ComponentEntry, CodeModel2.ItemTreeNode>`. I would rather call `Clear()` on the existing instance. The nodes are copied into an array before the reset, so clearing in place is as safe as replacing the dictionary. It also keeps whatever comparer and identity the model gave the collection, and it avoids needing the property to be settable. I still need to check whether `Targets` has a setter, but `Clear()` works either way. The comment above that block still says the collection is keyed by Location. I will probably update it so it no longer uses the old names.

On edge cases: the prefix test is culture-sensitive and backslash-based, and I am keeping it unchanged. A path equal to the dump directory itself, with no trailing separator, is not rewritten. Paths that use forward slashes are not rewritten either. Because re-insertion uses the indexer, two nodes that map to the same build path collapse to one, and the later one wins, just as before. The library step writes each library under its `Output` key with the indexer, so it can replace an existing node at the same path. It also adds every candidate to the main node's `Libraries` when main build data exists, even a library that received no inputs, as the comment there says. In the ignore step, an entry with a null `Source` still gets a fresh `LibraryBuildData`.

Nothing outside this file needs to change for this, since the model side has presumably already moved to the new names. I will search the rest of the class for any remaining `Items` or `Location` references on model nodes so no stragglers are left. I also need to make sure I do not rename unrelated members that happen to share those names.

For tests, I would pin down the remap. A target at "obj\fw\x.o" with dump dir "obj\fw" and build dir "build" should end up keyed and stored as "build\x.o". A path outside the dump dir should stay untouched. The node count should survive the clear-and-reinsert. I would check that discovered libraries appear in `Targets` under their `Output` and in the main node's library list. `MatchTestCases` should still find a case whose reported path matches a target's full path, regardless of case.